The FallBall tests enter the game by copying the hub's entry by hand: setting gravity, dispatching "LoadScene" with the bundle path, removing all events, and initialising the ad events. That copy can drift from what the hub really does, so the tests may pass on an entry no player uses. FallBall should be entered the way the host enters it, as "game 2", so the tests exercise the real path.

Today the FallBall setup boots the host player and then replays goFallBall step by step. It sets Physics.gravity, dispatches "LoadScene" for fallball.unity3d%Menu, calls RemoveAllEvent, and calls AdEvent_FallBall.initEvent. It then waits 1.5 s for the menu. Any later change to the hub's entry, such as extra setup or a different order, would not reach these tests. The host's Commands now offers a game entry that goes through the hub itself. The other game tests (SaveBall "1", JumpBall "3", HitBall "5", IXBEDOR "9") are moving to it, so FallBall should call Host.Commands.Game("2") and drop the hand-made sequence.

The wait needs another look. Going through Game probably uses up some time before control comes back, since the other suites trim their waits by a similar small amount. I'll shorten FallBall's wait to 1.4 s so the menu timing and the 7.3–8.7 s stop-block window stay aligned with what the tests expect. The header comment should say the game is entered through the hub's own entry. The existing assertions on the level layout still have to pass unchanged.